The content service and activation addresses are hard-coded to the example hosts. A run can't be pointed at another machine, such as a test server, without rebuilding. The addresses should come from settings, with the example hosts as the defaults. Code that needs the update-page or news language should also get it from one shared place, so the culture check isn't copied around.

Right now the initialisation sets `server.BaseURL` and `activateAPI.BaseURL` to fixed example URLs. Pointing at another host means editing the source. I'll read both values from the shared service settings (`WebConfig.ServiceSettings.Shared`), whose defaults should probably stay the same example hosts. That keeps normal behaviour unchanged. I still need to check how those settings get populated and whether an empty or malformed value needs a fallback. The assignment stays before the timeout setup, which the existing comment says must run before any request.

The language choice is also duplicated. The code that sets the news presenter's language compares `CultureInfo.CurrentCulture.Name` with the Japanese culture item name itself. I'll add `CurrentLang`: it returns JP for a Japanese culture and EN for everything else, matching the presenter's existing rule. The enum members become `VCSLang.JP`/`EN`, so the presenter's references need updating too. A test should check the default URLs, that an overridden URL reaches both APIs, and that `CurrentLang` returns JP only for the Japanese culture.